The system-trigger code refers to the wrong identifiers. The check for triggers that fire once and are removed on the first event uses a trigger-base value that doesn't match the enum. The wave-clear path also passes a sprite-event value where a trigger source belongs. It should compile and report the right source.

Right now the loop marks a cached trigger for disabling when its triggerBase equals SceneConfigEnums.TriggerBase.Invalid. The intended "no base" member of that enum is probably None, so this check should use None. Further down, when a trigger is added to disableTriggerBaseList, it is started through TriggerManager.instance.startTriggerWith with SceneConfigEnums.TriggerSpriteEvent.AllWaveMonsterClear as the first argument. That parameter identifies where a trigger came from, not which sprite event happened. The magic path now passes TriggerManager.TRIGGER_SRC_MAGIC, so I'm following that convention and passing TriggerManager.TRIGGER_SRC_SYS_TRIGGER here rather than casting the enum or adding an Invalid member.

The rest of the logic stays as it is. A None-based trigger is still disabled on any event, and the trigger is still cast to SceneTriggerPoint with the player passed along. Other callers of startTriggerWith still need a look for leftover enum arguments. A test should check that a None-based trigger is disabled on the first event of any kind, and that the wave-clear path starts the trigger with the system source and the player.